Local names in the SYROBEX designer and shape code are unclear or misspelled. One example is the generic "tmp" collection built in the designer's action list, and another is the "attributeChache" parameter. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled names with no change in behaviour.

In GetSortedActionItems the action list builds a DesignerActionItemCollection called tmp. It adds a method item for RunMetaDataDesigner, labelled "Edit Metadata..", with the flag that also lists it as a context-menu verb. It then adds a property item for Multiline and returns the collection. The name tmp says nothing about what the variable holds. I'm renaming it to items, which says what it is. This is a purely local rename. The added entries, their order, the strings and the flag all stay exactly as they are. The comments still apply unchanged, including the one saying the first string must name the Multiline property exactly.

This is part of a wider naming cleanup. Elsewhere, the misspelled attributeChache parameter of Parse becomes attributeCache, along with its uses inside that method. Other files probably need similar fixes, and I still need to check them. Because nothing observable changes, no new test is needed. The build passing and the designer still showing both action items are enough.